The tree control's coloring code talks about "ports", a "device" and a generic "parent". In this tree, though, the nodes being colored are conditions under a setup node, each holding fields with value children. The mismatch makes the coloring logic hard to follow and invites wrong assumptions when someone extends it. I want the names and comments in the color-selection, combo-box hiding and color-state routines to describe conditions, fields and the setup node. Coloring behavior, including which text turns red and where the scan starts, must stay exactly as it is.

Here is what the code does now. `ColorSelection(TreeNode)` takes what it calls `TheParent`. It reads the first grandchild, `Nodes[0].Nodes[0]`, and falls back to `Nodes[0]` when that is null. It picks green, or `Color.FromArgb(240, 0, 0)` when that node's text is exactly "False". It then paints the first child of every child with that color. The overload taking a `choice` string skips the text lookup and colors from `choice` alone. It still reads `FirstNode`, but never uses it. `HideComboBox` copies the combo text into `m_CurrentNode.Text` and walks up two levels through `Parent.Parent` into a variable named `_parent`. It then calls the "True" overload, the "False" overload or the text-based one. `SetColorState` takes `Nodes[0]` as `MyDevice` and colors each child from index 4 onward, calling each one `_port`.

The problem is only in the vocabulary. The structure being colored is a setup node containing conditions, and each condition contains fields with a value node under them. The current names and comments describe a device with ports, plus an anonymous parent. Anyone reading `HideComboBox` has to work out for themselves that `_parent` is really the condition two levels up. The comment "ports start at index 4" also suggests a hardware model that probably isn't what the tree holds. So I'm renaming `TheParent` to `TheCondition`, `_parent` and `_port` to `_condition`, and `MyDevice` to `SetupNode`. I'm also rewriting the summary, param and inline comments to say condition and field.

I'm keeping the method names themselves. `ColorSelection` and `SetColorState` already describe what they do rather than what they operate on. `SetColorState` is public, so renaming it would touch callers for no gain. All the names I am changing are parameters and locals, which no other code can depend on. Because of that, the rename stays inside this class and needs no other edits, though a quick search for stray "port" wording in nearby comments is still worth doing. I'm also keeping the two overloads instead of merging them. Merging would change the control flow, and this work is meant to be behavior-neutral.

I'm deliberately not changing any logic. The exact, case-sensitive "False" comparison stays. So do the red value, the index-4 start, the `Parent.Parent` assumption and the way the first grandchild is indexed. The overload's unused `FirstNode` read also stays as it is. Any of these might deserve a separate look, but mixing those changes into a rename would make it harder to check that nothing moved.

A test should pin down that the colors come out the same as before. Build a setup node with four leading children and then several conditions, each with fields and value nodes. Call `SetColorState` and check two things. Conditions whose first value is "False" get red on every field's first child, and other text, including "false" in lowercase, stays green. Children before index 4 must be left untouched. A second check should edit a value through the combo box to "True", "False" and some other text. It then asserts that the owning condition is recolored green, red and text-based respectively.